The access-control protocol code is hard to read and review. A field name is misspelled ("Recieve"), and a counter named `_dataReceived` actually counts timer ticks since the last verified frame. A public parameter is called `_2wayDetection`, and the PIN-encoding routines use vague locals like `P` and `Pin`. Several values that are already bytes are wrapped in needless `Convert.ToByte` calls. I want these cleaned up so the names say what the code does, without changing any byte sent to a controller or any connection-timing behaviour.

The frame builders in this file mix real conversions with no-op ones. `outtime` is declared as a byte, yet it goes through `Convert.ToByte` before it is added to the list. The elements of `cards[i].AuthDoor` and of the `data` buffer copied into `bytes` are probably bytes as well, and they get the same wrapper. A reader who sees `Convert.ToByte` on a byte has to stop and ask whether a narrowing or range check is meant. None is. So I will assign those values directly and keep `Convert.ToByte` only where it does something, on the bools and on the hex-parsed ints.

The PIN encoding is repeated in three places, each with its own clumsy form. Each one declares a string as empty and then reassigns it with a `!= null ? x : ""` ternary. Each pads with "F" in a loop whose bound is called `Amount`, and then calls `.ToString()` on what is already a string before each `Substring`. I will collapse the declaration into one `??` expression and name the variable `paddedPin` and the loop bound `padding`. I will also drop the redundant `ToString()` calls.

I considered pulling the three copies into one helper, since the code plainly suggests it. I am holding back for now. The third copy emits only two bytes unless `functions.PinHas4Bytes` is set, so a shared helper would need that variant too. I would rather keep this change a pure rename-and-simplify with no structural difference.

The behaviour has to stay exactly as the comments describe. "12" still becomes "12FFFFFF", which is sent as 0x12 0xFF 0xFF 0xFF, and a null PIN still becomes eight F's. A PIN longer than eight characters gets no padding, because the loop bound goes negative, and the `Substring` calls still read only the first eight characters. A non-hex character still makes `int.Parse` throw. The opentime split also stays as it is: its low byte comes first and its high byte fifth, after `outtime`, the two-way flag and `alarmOpenTooLong`.

The parameter rename from `_2wayDetection` to `twoWayDetection` goes through the XML doc `param` tag as well as the body. Because it is a public parameter name, any caller that passes it by name will break, so those call sites still need a look. The related renames are in the socket classes. The field `_isWaitingToRecieve` becomes `_isWaitingToReceive` in each class that declares it. In the connection class `_dataReceived` becomes `_ticksSinceData`, because it is a tick counter that starts at 5 and is reset to 0 by a verified frame. `IsConnected` treats the link as up only while it is below 8, and the timer forces a reconnect once it exceeds 5. Those comparisons and the reset to 5 stay as they are, and only the name changes. The `Addr` local becomes `address` as well.

Tests should pin down the wire bytes rather than the names. The PIN cases are "12", null, an exact eight-character PIN, and an over-long one. For the third builder, the record should hold two PIN bytes when `PinHas4Bytes` is false and four when it is true. Another test should check the door-settings frame for opentime 300 with `outtime` and the two-way flag in the positions above. A last one should check that the four `AuthDoor` bytes are copied through unchanged.